When someone edits a signature whose email address belongs to an organisation, and the signature uses one of that organisation's own templates, the form and preview stay empty. The template never loads in the editor, so the signature cannot be seen or edited properly. The editor should show that template.

Today the template getter just returns TemplatesStateStore.Template(EditModel.TemplateId). The organisation's custom templates are only fetched when something asks for them, and nothing in the editor asks, so the lookup finds nothing. I'll have the getter call TemplatesStateStore.BumpOrganization(emailAddress.OwnedBy) when the address is organisation-owned. That is cheaper than loading every organisation's templates up front, and it keeps the load next to the place that needs it. The store probably makes repeated bumps cheap, since the getter runs on every render, but that still needs a look.

Asking is only half the fix. OnCustomTemplateChanged currently re-renders only for templates owned by the person, so an organisation template arriving later would be ignored. I'll widen the filter to templates owned by EmailAddress?.OwnedBy, plus the template whose Id matches EditModel.TemplateId. The event may fire off the render thread, so I'll use InvokeAsync(StateHasChanged). A test should render the edit page for a signature on an organisation template and wait for the preview iframe's srcdoc to contain the rendered brand markup.